The register of optical prescription dispensing (aviamento de receituário óptico) produced by ObtenhaRegistrosAviamentoReceituarioOptico lists every service order in the date range, whichever company issued it. It should contain only the requesting company's orders. Without that, one store's legal register carries another store's prescriptions.

The mapper method takes the company as a parameter. Its query joins the service order to its traceability rows and products, then filters only on os.data between the start and end dates, ordered by os.numero. The empresa argument never reaches the WHERE clause, so orders from any company in the period come back. The fix is to add a condition on os.empresa equal to empresa.Codigo, next to the date filter and before the ORDER BY. It follows the string-concatenated style the query already uses. Filtering in SQL is better than filtering the cursor results in C#, which would still read other companies' rows. I should probably check whether similar register queries in this mapper have the same gap.

The existing test already builds an order for today and checks the mapped register fields. I'll extend it by moving that order to another company with a direct SQL update setting empresa to 81. Then I assert that a query for Dados.Empresa over today no longer returns a record with that NumeroOS.